The hex formatter in TpmOrdinals.Utils builds its output by hand with a StringBuilder loop. That is more code than such a small helper needs. It should be reduced to a compact form that keeps the same output: upper-case hex pairs separated by single spaces, and an empty string for null input.

Right now ToString(byte[]) returns string.Empty for null. Otherwise it sizes a StringBuilder to three characters per byte, writes each byte with "X2", and puts a space before every byte except the first. The framework already produces this: BitConverter.ToString gives upper-case two-digit pairs joined by '-'. Swapping the dash for a space gives exactly the documented format. For an empty array, BitConverter.ToString returns an empty string, so that case matches the loop too. Null still needs an explicit guard, because BitConverter.ToString throws on null.

The System.Text import is then no longer needed, and System is needed in its place. Callers see no difference, so nothing else has to change. A test should pin down that null and an empty array both give "", that a single byte gives no separator, and that a multi-byte array such as 0x0A, 0xFF gives "0A FF" in upper case.